When the e-mail settings or the expansion module configuration change, the rungs whose instructions depend on them are not flagged as modified. An online or partial download can therefore miss them. There is also no program-level record of whether comments are downloaded with the program. Both gaps should be closed.

The interface currently offers SetIsModifiedForFASRelatedInstructions and SetIsModifiedForAllPrograms, but nothing lets a settings editor say "e-mail changed" or "expansion modules changed." Rungs holding EMAIL, RUNA, STPA or temperature module coils keep their old modified flag, so they can be skipped. I'm adding SetIsModifiedForEmailRelatedInstructions and SetIsModifiedForExpansionModuleEditor to the interface. They follow the FAS one: an empty virtual in the base data class, overridden by the ladder class, which walks AllPrograms and marks any rung with a matching coil type.

I'm not reusing SetIsModifiedForAllPrograms(true). That would mark every rung and, per its loop, skip commented rungs, which is broader than I want. I'm also adding SetDownloadCommentStatus and GetDownloadCommentStatus, backed by a plain bool in the base class. Callers in the editors still need wiring. A test should confirm that only rungs with those coils become modified, subroutines included.